The collection screen misbehaves in several ways. Its setup code and the missing-coins popup skip child objects that start inactive, so those parts are never adjusted. The free-bonus countdown can run twice after the screen refreshes. Rebuilding the collectible list keeps entries for items that were already destroyed. The weighted reward roll favours earlier rewards, so equal weights do not give equal odds. The UI should come out the same whatever the children's starting state, and reward odds should match their configured weights.

In the start-up code and in OnNoMoney, the screen walks _rewardContainer and _missingCoinsPopup with GetComponentsInChildren<Transform>() and acts by name. The parameterless overload skips inactive objects, so any child that starts disabled is never seen. The tests expect "Reward/Amount", the popup's "Title" and "No videos" to end inactive, and the collect label to read "继续". Passing true to include inactive children fixes this at every call site. The same overload is used in the game-over panel and the level manager, so those get the same fix.

The bonus countdown assigns a new Timer to _timer on every refresh and never stops the previous one. The old timer probably keeps calling OnBonusTickCallback. I'll dispose any existing timer before creating the new one, using a null-conditional call because the first refresh has none. The rebuild loop has a similar leak: it destroys the child objects but never clears _items, so the list keeps references to destroyed items and grows with each rebuild. I'll clear it right after the destroy loop.

The weighted pick draws Random.Range(0, totalWeight), which excludes the upper bound, then subtracts each weight and stops at randomNumber <= 0. With weights 5 and 5, rolls 0..5 pick the first entry and only 6..9 pick the second. So a roll that lands exactly on a boundary goes to the earlier entry, and a zero-weight entry in front can be chosen on a roll of 0. Changing the test to < 0 gives each entry exactly its weight's share of rolls and never selects a zero-weight entry. The comment describing the ranges must change to match, and the old remark about <= should go. Tests should cover the inactive children and, ideally, the boundary rolls.